Several public names in the game's UI code are misspelled. The most visible is the dialog visibility property `IsVisble` on the base dialog, which every test and many dialogs read. There are others: a front-sight `SightIsVisble`, a `BuidBind` factory on the shoot-target component, and `AfteHide`/`PlayerEffect` on the activeness-full tips helper. These typos make the API awkward to search and easy to get wrong when writing new code or tests. I want the spellings fixed everywhere (`IsVisible`, `BuildBind`, `AfterHide`, `PlayEffect`, `SightIsVisible`) with no change in behaviour, and the project and its tests should still build and pass.

The base dialog class exposes visibility through a read-only property spelled `IsVisble`, which simply returns the private `_isVisible` field. The field is spelled correctly, so the property is the odd one out. The property is public, and the dialogs and the test suites all read it. In this test class, the level tests check `MainMenuDialog`, `GameDialog`, `SelectLevelDialog`, `NotEnoughTipsDialog` and `PauseDialog` visibility after clicks. Other dialogs use it as a guard, for example `if (!IsVisble) Show();` in `NotEnoughTipsDialog` and `SettleDialog`.

I intend a plain rename rather than keeping the old name as an alias or obsolete forwarder. An alias would leave two names for the same thing, and the typo would keep spreading through autocomplete. Everything that uses the name is probably compiled together in this project, so there is no outside caller to protect. The compiler will flag every compiled reference I miss, which makes a hard rename low-risk.

The same pass covers the sibling typos I know about. `UiShootTarget.BuidBind` becomes `BuildBind`. The front sight's `SightIsVisble` becomes `SightIsVisible`, which also changes the check in `UiShootTarget` that guards `RefreshHitTarget`. On the activeness tips helper, `AfteHide` becomes `AfterHide` and `PlayerEffect` becomes `PlayEffect`, and `SettleDialog` calls both. For each rename I still need to find the declaration and every caller across the project, not only the ones I already know. I should also look for reflection or string-based lookups and for Unity scene or prefab bindings, such as button event hookups that call a method by name. A missed reference there would fail silently at runtime instead of breaking the build. The renamed members look code-only, but that is worth a quick check.

One edge case is a derived dialog that declares its own member with the new name. After the rename it would hide or clash with the base property. I'll grep for `IsVisible` before renaming to make sure nothing else already uses it. The field `_isVisible` stays as it is.

For tests, nothing needs new coverage, because behaviour is unchanged. The existing suites need to be updated to the new name: the level tests here, plus the framework, store and room tests. Those suites already pin down what matters, namely that the correct dialog is visible or hidden after each navigation, such as back from select-level returning to the main menu, pause and resume, and the not-enough-energy video path into the game. They also check `Time.timeScale` after pausing, resuming and exiting. If they compile and pass against `IsVisible`, the rename is complete and behaviour-preserving.